After a race ends and the game returns to the main menu, the "Loading" overlay stays visible on top of the menu, so the player cannot see or use it. The menu should appear with the overlay gone, and starting another race from there should still load the correct scenes.

On the way back to MainMenu, the loading screen is switched on. The MenuHandler setup code reopens the stage selection panel when SlideGameplayManager.OpenSlideSelectionMenu is set, then clears that flag. Nothing in that code turns the overlay off again, so its "Loading" object stays active. I'll have MenuHandler call LoadingScreen.Instance.HideLoadingScreen() at the end of that setup. The menu is the code that knows when it is ready to show, so it is the right place to clear the overlay. Having the loading screen hide itself on any scene load might instead cover up loads that aren't finished.

The race-rule test already checks that the overlay is active during the transition, that the active scene becomes MainMenu after Run(0.5f), and the state of the stage locks and stars. I'll add three more checks. First, that "Loading" is inactive once the menu is up. Second, that a race can start again from that menu: RaceRun.Start(1) should return a result. Third, that this loads Environment, Slide02 and Essentials, in that order. The record in RaceRun.Loaded probably still holds scenes from the earlier trip, so I'll clear it before the second start.